A property created with the co-ownership kind that part 043's Bien uses (CoproMere, and likewise CoproFille or Standard) is not treated as the matching co-ownership, child-record or ordinary property, because each has its own number. The same holds for the statement kinds Edd, EDDRecepisse and EDDVolume. Each of these names should mean exactly the kind it names, so that records behave the same whichever name created them.

Today TypeBien gives CoproMere, CoproFille and Standard their own values 9, 10 and 11, apart from Copropriete, FicheFille and BienClassique. Any code that checks for Copropriete therefore ignores a Bien built with TypeBien.CoproMere, so lots, cadastre and co-ownership logic probably break for it. The statement-kind enum has the same fault: Edd, EDDRecepisse and EDDVolume are 6, 7 and 8, not the EddRcp and EddVol kinds they stand for. Mapping the calls one by one would leave the duplicates in place. Declaring each alias equal to its canonical member makes the two names one value, both in memory and in what gets stored.

Aliasing has costs I need to check. A switch that has cases for both CoproMere and Copropriete no longer compiles. ToString on an aliased value may return either name. Rows already saved with 9, 10, 11 or 6, 7, 8 would stop matching, so stored data needs a look. A test should save a Bien built as CoproMere, read it back, and confirm it counts as Copropriete and keeps its lots.